The quotation print test ends once it has checked the printed amount in words, so nothing tests the viewer's Mail icon. A user who prints a quotation can mail it to the customer from the report viewer, and today nothing catches it if that path breaks. Possible faults include the customer's address not being filled in, the mail not being sent, or the PDF going missing. The test should also mail the printed quotation and confirm three things. The customer's address appears, the user sees the expected confirmation messages, and exactly one mail reaches the customer with the quotation's PDF attached and its amount in words inside.

The quotation test creates a customer from a JSON record built out of information_schema. Columns not listed get blanks, zeros or the current time, so the customer has no mail id. The test prints the quotation through frmCryReport and reads the amount in words from the viewer's tab page, then goes on to Edit. The Mail icon (picMail) and its panel, with textBoxTo and buttonSend, never run. To exercise them, the customer needs a real address, so I'll add 'emailid' to the jsonb_build_object. I'll use the name with its spaces removed, plus a fixed example.com domain, so the address is unique per run and usable as a search key.

Sending needs a place to land. CRMMailTest already points the runner's smtp section at a pickup folder and can list the .eml files that contain a given key. Its UseTheClientMailSettings and Mails members need to become Friend so this test can share them. I'll also add a helper there that finds an attachment by name and decodes its base64 as Latin-1 text, so a PDF can be checked with plain string asserts. frmCryReport builds its own SmtpClient, and under Mono that client probably ignores the config's delivery method. So the send code has to copy the delivery method and pickup directory from the smtp section itself, but only when the section asks for a pickup directory. The sales bill viewer, frmRDLCReportViewer, gets the same treatment and a matching test.

picMail is a PictureBox with no PerformClick, so I'll call Control.OnClick through reflection inside Answering, which takes care of any message boxes. The test then checks that textBoxTo holds the customer's address, which proves the panel looked up the right customer. Next it clicks Send, again inside Answering. Messages must equal exactly "Do You Want Send Mail....?;Mail Sent Successfully;". That string is spelt the way this form spells it, and the RDLC viewer spells it differently, so I won't share one constant between the two tests.

The test should require exactly one mail for the address, so a second send or a leftover mail fails it. It should also require "Subject: RE : Quotation" and an attachment named Quotation.pdf that starts with %PDF and contains "One Thousand". That last check ties the attachment to this print's content rather than to any PDF. The Crystal export probably doesn't compress that text, but it is worth confirming. At the end I'll dispose the viewer so the later Edit step finds no stray frmCryReport when it calls .Single().